FanRaycaster keeps two private counters under the single-letter names l and v. One counts raycast hits and the other holds the LineRenderer vertex count, but nothing in the names says which is which, so readers have to trace FixedUpdate to find out. Even the restart comment has to spell out "the hit count l". Please give these fields descriptive names so the sweep logic reads clearly, in line with the similar cleanup of vague counter names in Projectors and ExhibitionMode. Behaviour must stay exactly the same: same hits, same line drawing, same resets.

In FixedUpdate, l is set to zero when UserInterface.HasRestarted exceeds CurrentRestarted, and it goes up by one on each successful raycast. The field v grows by two per hit. It is passed to SetVertexCount, and the values v - 2 and v - 1 are the indices where the fan origin and HitPoint are written. At the end of the sweep, v goes back to zero along with lerp. So l is a running hit count that only a restart clears, while v is a per-sweep vertex count. The two names are easy to mix up, and the comments have to explain what they mean.

I'll rename l to HitCount and v to VertexCount. Both stay private ints, and I'll update every use. The comments that named the letters get adjusted: the restart comment no longer needs "the hit count l", and the end-of-sweep comment says VertexCount is reset. I'm not adding a wrapper property or merging the two counters. They have different lifetimes, since HitCount survives across sweeps and VertexCount does not, and a rename is the smallest change that fixes readability. PascalCase matches the other fields here, such as HitPoint and MaxDistance, and it matches the sibling renames to Counter and LoopCounter.

Because the fields are private, code outside this class probably cannot reference them. It is still worth a search of the project for any reflection or serialized-field lookups by name, though I don't expect to find any. Unity does not serialize private fields without an attribute, so renaming them should not lose inspector data. I'll leave the vertex arithmetic alone: the +2 step, the -2 and -1 indices, and the reset to zero. The MaxDistance * 10 clamp, the layer-8 trail break, and the restart condition also stay untouched. The existing repeated GetComponent(typeof(LineRenderer)) calls are not part of this task either, so I won't cache them.

A test, or a quick play-mode check, should pin down that behaviour is unchanged. After a sweep that gets N hits, the LineRenderer has 2N vertices, alternating between the fan origin and the hit or clamped point. The vertex count starts from zero on the next sweep. The hit counter keeps accumulating across sweeps and drops to zero only when HasRestarted exceeds CurrentRestarted. A sweep with no hits should leave the vertex count at zero.